AddItems and SubItems in ReplaceAssets2 cast the entry they read from ReplaceAssetsGroup to ReplaceAssetsGroup2, even though the element is already that type. The casts add noise and warnings. Remove them without changing how either method behaves.

Both methods fetch this.ReplaceAssetsGroup[i] and cast it to ReplaceAssetsGroup2 before resizing Asset.Objects[k].Objects by one. The element type of ReplaceAssetsGroup is probably already ReplaceAssetsGroup2, which makes the cast redundant. If it is, dropping the cast changes no runtime behaviour. I still need to confirm the field's declared type, because if it were a base type or object, removing the cast would stop the code compiling. The same cleanup is going on in other files, with redundant casts on Resources.Load, GetLocalizedString, ReadTokenChar and others, so this keeps the style consistent.

I am leaving the logic alone. SubItems still has nothing that stops the length going below zero, as its comment already says, but fixing that is a separate change from this cast cleanup. No new test is needed beyond checking that the file compiles and that AddItems and SubItems still grow and shrink the inner array by one.